The home screen tests keep their own copy of the helper that simulates buying the yearly subscription, so this file depends on the in-app billing library directly. The test for the locked Youth category should reuse the shared subscription test helper, keeping purchase setup in one place.

Right now HomeTests has a public static Purchase method that adds a yearly_subscription purchase of type Subscription to InAppBillingServiceConnection.TestPurchases. The offline test hands it to Phone.Run through "--run" as an assembly-qualified "Tests.HomeTests.Purchase" entry point, so the locked Youth category opens before the screen is checked. That one helper is the only reason this file imports Xamarin.InAppBilling. If the subscription tests probably already have an equivalent helper, keeping two copies means they can drift apart, for example in product id or item type, and the home test would no longer match what the subscription tests exercise.

I plan to delete the local helper and the using directive, and change the --run string to "Tests.SubscriptionTests.MakePurchase". Because the target is given as a string, the compiler will not check it. I still need to confirm that this method exists and is public and static, and that it records the same yearly subscription. The assertions stay the same: zero list rows and the NoContent screen. If the name is wrong, the locked category will not open, and I expect those checks to catch it.